The extra temperature readings (Value2, Value3, Value4) show or hide based on the wrong enable registers. Each one is tied to the register one address below its real enable flag. Readings can therefore appear when the device has them disabled, or stay hidden when they are enabled. Each reading's visibility needs to follow its own enable register so the display matches the device configuration.

Today the parser reads the three extra temperatures from addresses 230, 232 and 234. It scales each by 0.1 and formats it as degrees. Then it sets IsShowValue2, IsShowValue3 and IsShowValue4 by checking whether mGetConverterAddrToUInt16IgnoreHighBit returns zero at 353, 354 and 355. Those addresses are off by one against where the device keeps the enables. The real flags for Value2, Value3 and Value4 are at 354, 355 and 356. Because each check reads its neighbour, Value3's visibility currently follows Value2's flag, and so on down the chain. That makes the bug confusing to spot in the field.

The fix is to move each check up by one, to 354, 355 and 356. The comment that lists the registers needs the same update so it doesn't mislead the next reader. I'm keeping the ignore-high-bit test and the zero versus non-zero rule unchanged, because only the addresses are wrong. Address 356 is one word past anything this block read before, so I should probably confirm the packet length covers it. A test should build a packet where exactly one of 354, 355 or 356 is non-zero and check that only the matching reading is shown. It should also set only the high bit of a register and check that the reading stays hidden.